In the handler that sends push messages, the company name read from the lookup query sits in a local called `isShow`, which suggests a display flag. That misleads anyone reading the call that records the message in the CMS. The variable name should say what it holds.

The handler runs `cidSql` through `BusinessRules.CFactory.CGetData` and reads two fields from the first row: `CID` and `CompanyName`. The company name lands in a string called `isShow`. Its only use is as the second argument to `ne.SendMsgForCms(cid, isShow, sendInfo)`. That name reads like a boolean-ish visibility switch. Someone maintaining this could easily think the CMS call takes a "show" flag and pass the wrong value. The fix is to rename the local to `companyName` and update that one call site.

This is only a rename. The row read, the `string.IsNullOrEmpty(cid)` guard, and the check on `jpushRes.Contains("true")` all stay as they are. The order of arguments to `SendMsgForCms` is unchanged, so the value sent downstream is the same. I'm not renaming the parameter inside `SendMsgForCms`, because that lives elsewhere and can be looked at separately. Behaviour doesn't change, so no new test is needed. The existing send path should still record the company name in the CMS as before.